The forms and helper classes still import the AppGlobals2 namespace and call rule-text and Regelwerk helpers through IpvService. The shared library they are meant to use exposes these helpers under the lorreVel namespace, as clsIpv. Every consumer has to follow that library so the project builds against one consistent set of helpers.

In frmSigePlanClassic the file imports AppGlobals2. Two loops call IpvService.HoleRgwTextStatusTyp with AppGlobals.SecondaryConnection, the integer id, the rochade text and the two status flags. One loop fills NodeRecord candidates from mAuftra.Tabelle and the other fills the rows from RgwReihe. The other consumers use the same members (HoleRgwTextStatusTyp, RegelwerkAufruf, rgwTextNeueSystematik, startIpv), as well as clsJvErr and Hilfe, but under AppGlobals2. I am switching the import to lorreVel and calling clsIpv directly. I am not adding a wrapper or alias, because every call site keeps the same argument list and only the qualifier changes. An alias would hide which library is really in use.

Fully qualified references such as AppGlobals2.clsJvErr and AppGlobals2.Hilfe in the sibling forms need the prefix changed too, or they fail to compile. AppGlobals.SecondaryConnection and AppGlobals.ComboItem stay as they are. I still need to search the rest of the project for any remaining AppGlobals2 or IpvService references and check that the project references lorreVel. A build is the main check. After that, the plan tree should still show the same rule texts and unchecked candidates.